SerialPortLineReader.Start gives callers no way to learn that opening or reading the port failed. Errors such as a missing port escape unobserved and cannot be caught. Callers need to await Start and handle the failure themselves.

Today Start is declared async void. Its own doc comment admits the problem: the caller cannot await it, and Start returns at the first await. Any exception thrown while opening the port or reading from it is not delivered to the caller. At best it surfaces on the synchronization context, and it may tear the process down. The fix is to return Task from Start. That way a failure faults the returned task, and anyone who awaits it gets the exception. I considered adding an error callback next to the read Action, but a Task fits the async method the code already has. The file also needs a using for System.Threading.Tasks, and the doc comment should describe the new contract.

Existing callers that ignore the result will still compile, but they should probably await it. They need a look. The early rejection when IsOpen is already true stays as it is.

A test should open a port name that does not exist. It should assert that awaiting Start throws an IOException, and that IsOpen is false afterward, so that a failed open leaves the reader closed.